The C# code generator classes in the codegen.cpp namespace refer to Java runtime types (java.util.Hashtable, java.lang.StringBuffer, java.lang.AssertionError) by a bare `java.` prefix. Inside these nested namespaces, that prefix can bind to the wrong thing, and the build then breaks or becomes ambiguous. These references should always mean the top-level Java runtime types, so the generator keeps compiling however the surrounding namespaces grow. Behaviour must not change.

SemanticCheckTraverser lives in de.melsavan.pleditor.generator.codegen.cpp. It stores the scopes table as a java.util.Hashtable and takes one in its constructor. When CppCodegenFacade.aby is false and prgScope is null, it builds an error text with java.lang.StringBuffer and throws java.lang.AssertionError. C# resolves a leading `java` identifier by searching outward from cpp through codegen, generator, pleditor, melsavan and de before it reaches the global namespace. If any of those namespaces has, or later gets, a member called `java`, these references bind to it. That gives confusing compile errors, or silently wrong types. The generator tree is still growing (a codegen.js namespace is being added), so relying on nothing along that chain being named `java` is fragile.

I am prefixing each reference with global:: so it is anchored at the root. I could instead add a using alias or rename whatever would collide, but an alias is still per-file state, and a rename only moves the risk somewhere else. The global qualifier is explicit, local and costs nothing at runtime. The field, the constructor parameter and both assertion sites all need it. The same treatment goes through the sibling cpp files that use java.lang.String helpers, Integer.toString, Object.instancehelper_toString and StringBuffer. Project types already written with a full de.melsavan path and the attribute types stay as they are.

Nothing observable should change. The main check is that the whole generator compiles with every Java reference resolved to the runtime library. A test should confirm that construction with a Hashtable and a scope still works. Since aby is currently true, the assertion branches stay inactive. If that flag is ever flipped, the thrown AssertionError should still carry the same message text.